Saving a new contact fails when the table has no rows yet. Computing the next number fails because the "max number" query returns nothing on an empty table. The first insert should work and start numbering at 1, so a fresh database can be used right away.

In the insert branch the code computes the new row number as ad1.max_nummm + 1. The adapters now run over SQLite. Their scalar helper, ScalarInteger, returns a nullable Integer and gives Nothing when the query yields DBNull. That is what a MAX over an empty table returns. So max_nummm is probably an Integer? now, and adding 1 to it gives Nothing. Assigning that to an Integer is either a compile problem or an exception at run time under VB's conversion rules. Neither is what I want.

I could change the adapter to return 0 itself, but other callers may want to tell "no rows" apart from a real value. So I'm keeping the fix at the call site with GetValueOrDefault, which gives 0 and then 1 for the first row. A test should check that an empty table inserts number 1 and that a non-empty table inserts max + 1. Other forms that call max_nummm the same way still need checking.